The ad-hoc report filter condition drop-down offers the wrong choices. Numeric and timestamp columns never get "is between (a,b)" or "is more than N days after today", although both make sense for them. Text columns are offered the days-beyond condition, which is meaningless for text. The list should offer exactly the conditions each column type can use, and it must agree with the filter validation. Two smaller problems sit in the same reporting code. The HTML export can leave the data file or the output file open when the transform fails. Loading a public report's category discards the result collected before it.

The drop-down builder picks conditions by comparing against positions in the AdhocCondition enum. The order there is NotEqualTo, IsBetween, StartsWith, Contains, EndsWith, DaysBeyond, and later IsMultipleOf. The text branch keeps everything below IsMultipleOf, and that range includes DaysBeyond. The numeric branch uses strict comparisons, `cond < IsBetween || cond > DaysBeyond`, so both boundary values fall out. The result is backwards: text columns are offered the days-after-today condition, and numbers and dates lose between and days-beyond. The fault is in the bounds, not the enum order.

For the text branch I add `&& cond != DaysBeyond` next to the IsMultipleOf bound. For the numeric branch I change the comparisons to `<=` and `>=`. I could reorder the enum to make the ranges contiguous, but conditions are stored by number, so reordering would change the meaning of saved filters. Fixing the comparisons leaves stored values alone. The same predicate also lives in the filter's type check. That copy has to get the identical expression, because a condition the UI offers must not fail validation, and vice versa. The enum's doc comment and its "text only" and "numbers and dates" grouping comments need updating to describe the new rule. IsBetween stays available to text columns, since it is still below IsMultipleOf. The Timestamp-versus-IsMultipleOf special case in the validator stays as it is.

In the HTML export, the XmlTextReader and the output FileStream are closed only on the success path. If the XSL load throws, the reader leaks until finalization, since the output FileStream is only opened after the load; if the transform throws, both handles leak. That can probably lock the temporary output file against the next attempt. I wrap both in `using` blocks. The explicit Close calls become redundant but are harmless, so I leave them.

In the public-report branch, `outcome = cat.Load()` overwrites whatever `outcome` held earlier. An earlier warning or failure would silently disappear. Accumulating with `+=` keeps it, matching how results are combined elsewhere in this code. I still need to check that `outcome` is initialised before this point, so the `+=` has something to add to.

The tests should pin the condition rules through the validator. For a numeric column, IsBetween should succeed. For a TIMESTAMP column, DaysBeyond should succeed. For a VARCHAR column, DaysBeyond should produce at least a warning, and StartsWith on a non-text column should keep failing. The export's disposal is hard to test directly. A reasonable check is that a second export to the same output path succeeds after a forced transform failure.